The comments in the hero, pet and rune screen tests start with short codes such as "H1:", "P2:", "R4:" and "E2:", and the header names the ranges "H1-H10, P1-P4, R1-R4". The codes refer to a numbering that the file does not explain, and they are not even consistent with the header, since "E2" is not among its ranges. Readers cannot use them, and they will go stale. Each comment should just say in plain words what the test checks. The header should describe the file's scope without the ranges. No test behaviour should change.

The test class HeroScreensTests has a header comment saying it covers heroes, pets and runes "(H1-H10, P1-P4, R1-R4) as far as the build holds them". Almost every [Fact] has a comment above it that opens with one of those codes: "H1, H6:" on the recruit test, "H9:" on the soul box draw, "R1:" on one-key equip, "P1:" on the pet bag tests, "E2:" on the two equipment tests, and so on. After the code, each comment already says in prose what the test checks. The code adds nothing a reader can act on, because nothing in the file says what H3 or P2 means.

The codes are also unreliable. The header lists only H, P and R ranges, but two tests are tagged "E2", so the labels already disagree with the header that introduces them. The labels are not grouped by number either. H2 appears on the star-up test and again, much later, on the rank-up and skill tests. H7 shows up in three separate places. If a test moves or gets a second purpose, someone has to keep the labels in sync with a scheme that is never written down.

I could define the scheme instead, with a table in the header that says what each code covers. That would keep an outside numbering alive inside the test file and add a second place to maintain. The prose after each label already carries the meaning. So I am removing the prefixes rather than explaining them. I also drop the parenthesised ranges from the header and leave the rest of it alone: the core's answers, GameClientAdapter, the bags, and the FromServer events EldaRaCore pumps.

For each comment I only strip the label and capitalise the first word that follows. "H1: a starred hero…" becomes "A starred hero…", and "P1: the star-up asks…" becomes "The star-up asks…". I do not reword the descriptions. Their content is right, and rewriting them would make the change harder to review. Multi-line comments keep their continuation lines as they are.

One spot needs care. Above the static General() helper there are two comment blocks. The first is labelled "H7" and describes a general's promotion test. The second starts "A general of a team in the core's table…" and describes the helper. Once the label is gone, both open with "A general of a team in the core's table", which reads oddly next to each other. I still only strip the label here, because which comment belongs to the helper and which to the test below it is a separate question. The "H1, H6" double label collapses the same way, and its text loses nothing.

Other test files probably carry the same kind of codes, and they should be cleaned up the same way so the convention does not survive elsewhere. I will search the project for comment prefixes like "H1:" or "R4:" to find them. Nothing in the code paths changes: no [Fact], helper, assertion or Boot call is touched. The check is simply that the test assembly still builds and that HeroScreensTests, in its "GameClient" collection, passes exactly as before. No new test is needed, because nothing about the behaviour is different.